Saving an XLIFF file does not work. Instead of a usable file, the user gets an exclamation message box reporting a failure, and the target file may be left empty or locked. The output should be a well-formed XLIFF 1.2 document in which every element belongs to the XLIFF namespace that the root declares, so other tools and our own schema validation accept it. Save and validation should also stop holding files open afterwards. Today a failed or finished save, or a validation run, can leave the file or schema locked until the application exits.

In `Save`, the document tree is built from bare element names (`xliff`, `file`, `body`, `trans-unit`, `source`, `target`), so every element has an empty namespace. The root also carries an explicit `xmlns` attribute set to `urn:oasis:names:tc:xliff:document:1.2`. LINQ to XML will not write a start tag whose element is in no namespace while that same tag redeclares the default namespace to something else, so serialization throws. The catch block turns that into a message box, and because `Save` returns nothing, the caller never learns the save failed. The `XmlTextWriter` is a local inside the `try` and is never closed on this path, so the handle from `tgtFile.OpenWrite()` stays open.

I will declare an `XNamespace` for the XLIFF URN and create every element with it, including the nested `trans-unit`, `source` and `target`. If I only qualified the root, the children would be written with `xmlns=""` resets and would fall out of the XLIFF namespace, which breaks schema validation. I could instead drop the explicit `xmlns` attribute, but LINQ to XML would then emit the declaration itself. Keeping the attribute with a value that matches the element namespace is harmless and keeps the declaration visibly next to `xsi:schemaLocation`. I will also move the writer declaration above the `try` and close it in a `finally`, so the file is released on both success and failure. The serialization code that follows may already close the writer. A second `Close` on an `XmlTextWriter` should be harmless, but I still need to check that.

In the validation path, the stream passed to `XmlSchema.Read` is never closed, so the schema file stays locked. I will close it once the schema has been read. Tests should cover several things. A saved file should reload with its root and all descendants in the XLIFF namespace. It should validate against the transitional schema. The target file should be deletable or overwritable right after `Save`, and also after a save that failed. The schema file should be openable again after validation.